The challenge manager still uses the old message identifiers and helper namespaces that the rest of the project is moving away from. Message ids are currently split across parallel sets with vague names, such as a generic "game server updated" for what is really a challenge data sync. The file also relies on a custom LINQ replacement and a custom wait helper, and it imports an advertising namespace. I want this file on the single shared set of message identifiers and on the standard library and Unity equivalents, so that everything still builds and its listeners still line up once the old definitions are retired.

Today ChallangeManager posts everything through MessageKit keyed by the old MessageType constants. That covers matchmaking results, adding to and removing from the matchmaking group, challenge creation success and failure, the shared-group data update and its timeout, accept and decline, and the fetched challenge list. Other parts of the project, including the campaign manager, Mission, AvatarPicker and the friends panel, are moving in the same pass from MessageType and MessageKitMessageType to one MessageTypes set. If this file keeps posting the old keys while its observers move, the messages will not reach them. MessageKit matches posts to observers by key, so that kind of mismatch will probably fail quietly rather than at compile time. Every post here therefore has to move to the new set, and the names of the receiving handlers need a check to make sure they match.

I am choosing names by meaning, not by copying the old names one for one. The failure posted after GetChallangeForTwoPlayers finds an existing pair is really "challenge already exists", so it becomes OnChallangeExist. GAME_SERVER_UPDATED and GAME_SERVER_FAILED only ever refer to the shared-group challenge update, so they become OnChallengeUpdateDataSuccessful and OnChallengeUpdateDataTimeout. The timeout name fits the confirmation window that opens on that error path. The accept/decline ternary keeps its shape and picks OnChallangeWasAccepted or OnChallangeWasDeclined depending on whether the status equals ChallangeStatus.Accepted. The fetched list is posted twice, once typed with the Challanges dictionary and once untyped. Both posts need to keep using one shared identifier, OnChallangesListRecievied, so listeners of either form still fire. The matchmaking post keeps its string payload, the player id from the cloud script result.

I could add aliases from the old names to the new ones to keep older code compiling, but that leaves two sources of truth. It also doesn't help with the silent mismatch, so I would rather rename outright and let the compiler flag any stragglers.

The using lines also need cleanup. LinqTools is swapped for System.Linq, the same move the other files make. I still need to confirm that every LINQ-style call in this file resolves against the standard extension methods with the same meaning. The mAdvert import looks unused here, and I need to confirm nothing in the file depends on it before dropping it. The two polling coroutines wait on a display name and avatar, and on GOTNetworkManager.CloudScriptUrlRecieved. They currently yield Tools.WaitForSeconds. I am switching them to UnityEngine.WaitForSeconds, fully qualified, because the Tools namespace is still imported and the short name could be ambiguous. Unity's version waits in scaled time. Whether the Tools helper behaved differently, for example by using real time, still needs a look. If the game ever pauses with the time scale at zero while these loops run, they could stall.

Other parts of the codebase need to change alongside this one. Everything that observes these messages has to subscribe to the new identifiers: matchmaking UI, challenge lists, and whatever showed the create-failed feedback. The MessageTypes definition has to include every name used here.

A test should pin down the following. A successful matchmaking call posts the found-player message with the returned id before CreateChallange runs. A duplicate pair posts the exists message and stops creation. A status change to Accepted posts the accepted message, and any other status posts declined. A fetch posts both the typed and the untyped list messages. The update error path posts the timeout message and shows the retry confirmation.